In the month view of the date multi-selector, the number of leading empty slots before day 1 is stored in a variable named `i`. That name hides its purpose, so the Monday-first padding logic is hard to follow. The variable needs a descriptive name, and the calendar layout must stay exactly the same.

In `DateMultiSelectorMonth`, the method building the day list takes the first day of the month and works out how many placeholder cells come before it in a Monday-first week. A Sunday gives 6; any other day gives `(int)DayOfWeek - 1`. The loop then adds that many `DateTime.MinValue` entries before the real days are filled in. The value is stored in `i`, which reads like an ordinary loop index. That is confusing, because the loop has its own counter, `day`, which counts down from that value while it stays above 0.

I am renaming `i` to `daysToAdd` and updating its one use as the loop's starting value. I considered folding the ternary into the loop header, but a named variable explains the offset better. The behaviour does not change: a Monday start still produces zero placeholders and a Sunday start still produces six. An existing or new test could pin both of those cases.